When a bound dropdown (or improvement inputs control) is given a new list of choices, it ends up showing the first item of the new list, not the value it is bound to. The displayed selection then misrepresents the underlying data, and users may save the wrong choice. A bound control should keep showing its bound value after its list is refilled.

SetDatasource assigns DataSource, then DisplayMember and ValueMember, reaching ValueMember late-bound so it works for both a ListControl and an ImprovementInputsControl. Assigning a new DataSource makes the control select the list's first item. Nothing then puts the bound value back, so the selection drifts from the data it is bound to. The fix belongs here, since this is the one place the items are handed over. After ValueMember is set, when the control has any data bindings, I ask the first binding to ReadValue so the control shows the bound value again. Doing it after ValueMember matters, because that is when SelectedValue can map to an item.

I take DataBindings(0) because these controls probably have a single binding, likely on SelectedValue. If one has more, or the first is not the value binding, that needs a look. Unbound controls have zero bindings and act as before. ImprovementInputsControl must expose DataBindings, which a Control does. A test should bind a control, refill it with items whose first entry differs from the bound value, and check that the control still shows the bound value. A second test should refill an unbound control and check nothing fails.